Opening a window and pressing a menu button should make the same sound, but they don't. The menu's button handler is moving to the shared button sound, gated by the current sound setting. Window opening still plays the old click clip, so the menu sounds inconsistent. The window class also holds its show, hide and next-window routing together with the fade coroutine and update code, which makes the window flow hard to work on alone. Window opening should use the button sound, and window behaviour for callers must stay exactly as it is now.

Right now WindowGUI.Show returns early when the window is already current. In that case it only cancels any pending fast_show_gui_coroutine. Otherwise it stops that coroutine and starts ShowGUI again, which plays SoundScript.Click before handing over from the current window. Hide does nothing unless this is the current window. Otherwise it clears next_window_g, plays Click and calls hide(). It then maps next_window codes (1, 2, 3, 4, 6, 7, 9, 15, 16, 18, 19, 20, 21) to Menu.I windows and shows the match. Outside WebGL it also makes BK_HK transparent and turns off BackOff. The static current field lives in this file too.

The sound mismatch is easy to trace. Menu's click handler now checks Main.isSound and plays SoundScript.Button instead of PlayClick. So ShowGUI has to play Button as well, or windows keep a different clip from every other press. I only change the clip in ShowGUI and leave its fading and handover logic alone.

For the structure, I make WindowGUI partial and move Show, Hide and the static current out to a separate part of the class. This file keeps the coroutine, ShowGUI, Update, hide() and next_window_g. I prefer a partial over a helper class or a window manager. Callers throughout Menu use WindowGUI.current, Show() with its default argument and Hide() directly, so a partial leaves every call site and signature untouched. Show still reaches the private fast_show_gui_coroutine because it is the same class.

The other part must declare the class partial, and if it names a base, it must be the same base. It must define current exactly once, and keep Show's default of IsHideOtherwindow = true. The moved Hide still plays Click, so I'll check whether it should switch to Button too and keep the clips consistent.

A test should check three things:
- Opening a window plays Button once, and calling Show on the already-current window cancels a pending show without replaying anything.
- Hide on a window that isn't current does nothing, and on the current one it opens the window mapped to its next_window code.
- Outside WebGL, BackOff ends up inactive after Hide.